Deleting a customer leaves that customer's history entries behind in the stored history, where no customer owns them anymore and they keep piling up. Deleting a customer, once the confirmation is accepted, should also remove that customer's history. Other customers' history must stay as it is.

In the existing test, one history entry is deleted through the editor's delete button, leaving "他" and "壱" stored, and then 全件リセット empties everything. Nothing checks what happens to history when a single customer goes. As I read it, btn_Delete_Click probably removes only the customer row, so "他", which belongs to the first customer, would survive that customer's deletion. I still need to confirm how history rows are linked to a customer. The link should be a stable key, not the name or the position in the grid, so that deletion picks exactly that customer's entries.

The history removal belongs inside the same confirmed delete path, so cancelling the dialog removes nothing. It also has to cope with a customer that has no history at all. The test should move to the first customer, answer OK to 削除, and then assert that only "壱" is left. That shows the deleted customer's entry is gone while the other customer's entry is untouched. The reset that follows should still leave the history empty.